In CharacterManager, the code that switches character meshes between the death material and the original material casts each SkinnedMeshRenderer to Renderer before setting its material. The cast adds noise and hurts readability. It should go, with behavior left exactly the same.

Two loops over m_ObjAlpha assign a material to each object's SkinnedMeshRenderer. One assigns CharacterInfo.g_matDie[m_iIndex] and clears m_bMinAlpha. The other runs after the die material's color is reset to opaque white and restores CharacterInfo.g_matOri[m_iIndex]. Both wrap GetComponent<SkinnedMeshRenderer>() in an explicit (Renderer) cast. SkinnedMeshRenderer derives from Renderer, so the material property is already reachable without the cast. The upcast changes nothing, because material is not virtual dispatch that depends on the static type.

I'll drop the cast at both sites and keep GetComponent<SkinnedMeshRenderer>() as it is. That keeps the same component lookup and the same null behavior if a renderer is missing. I could switch to GetComponent<Renderer>(), but that could pick up a different renderer type, so I'm leaving it alone. Nothing else needs to change. A quick check should confirm that dying characters still get the die material and that the original material comes back afterwards.